The resolution slider control has several misspelled identifiers, and they make the code harder to read and search. The track's right-edge constant is spelled "TARCK" instead of "TRACK". The click-in-track flag says "Hoping" where "Hopping" is meant. The two orientation flags say "Landscap" instead of "Landscape". The same misspellings appear in the brightness and volume bars, and the volume bar also uses "Mic" in names that have nothing to do with the microphone. I want these names corrected consistently across the bars, with no change in behaviour. Anyone grepping for the correctly spelled terms should find every use.

In the resolution slider, the track hit rectangle is defined by SCROLL_TRACK_TOP, SCROLL_TRACK_BOTTOM, SCROLL_TRACK_LEFT and a right edge spelled SCROLL_TARCK_RIGHT, set to 730. The mouse-down handler checks a click point against that rectangle. When the click falls inside, it sets IsHopingInTrack. The mouse-up handler reads that flag to decide whether to call SetResolution, and it always clears the flag and releases mouse capture at the end. Two flags, IsOriginalLandscap and IsCurrentLandscap, record whether the screen was wider than tall at start-up and whether it is now. Comparing them decides whether a stored width and height are shown, looked up or applied as they are or swapped.

There is no bug in behaviour here. The problem is readability and searchability. "TARCK" breaks the naming pattern of its three siblings, so anyone searching for SCROLL_TRACK_ misses the right edge. "Hoping" reads as hope rather than hop, which hides what the flag does. "Landscap" is simply truncated. Each of these appears many times: the orientation comparison alone repeats in the bubble text updates, the external-change handler, the track click, mouse-up, the timer step, the drag path and the keyboard path.

I am doing a straight rename rather than pulling the repeated IsCurrentLandscape == IsOriginalLandscape check into a helper. That refactor is tempting given how often the check appears, but it would mix a behaviour-neutral spelling fix with structural change and make review harder. The rename keeps every comparison, bound and assignment the same: the field initialisers stay true and false as before, the constant stays at 730, and the <= and >= tests on the track rectangle are unchanged.

The same misspellings occur in the brightness bar and the volume bar, each with its own private copies of SCROLL_TARCK_RIGHT and IsHopingInTrack. I am fixing those too so the three controls stay consistent. The volume bar also has a delegate OnMicVolumeChange used for a general volume callback, and a local named mic in a set-and-verify routine. I am renaming those to OnVolumeChange and current. The delegate appears in the DllImport signature for RegisterVolumeChangNotify. Renaming a managed delegate type does not change the native call, because marshalling depends on the signature, not the name. I still need to check that no XAML, other class or reflection-based code refers to these members by name. They are private or file-local fields, so that is unlikely, but the public delegate type deserves a search across the project. RegisterVolumeChangNotify itself keeps its spelling, because it names a native export and must match the DLL.

Edge cases are limited to missed occurrences. A leftover old name would fail to compile, so the build itself catches partial renames within C#. String-based references, such as binding paths or resource keys, would not be caught that way and need a text search for each old spelling.

For testing, behaviour should be pinned rather than names. A click inside the track rectangle should still move the knob one hop and apply the resolution on mouse-up. A click outside it should do nothing. The hop flag should be cleared after every mouse-up. After a simulated rotation, the bubble text should still show the swapped width and height. The existing volume callback registration should still fire OnVolumeChangeMethod.